Contact attachments and scheduler activity attachments are handled by near-identical code. Each repository has its own private routine that saves new, edited and deleted attachments, and its own hand-written copying of an attachment row for listing and downloading. The attachment classes also repeat the same properties. Any fix or new field has to be made several times, and the copies already drift apart. Attachments are also planned for offers. I want attachment saving, copying and binary upload to behave the same for every owner, with the logic and the shared properties living in one place.

Today the contact repository's save method ends with a private SaveAttachments that loops over contact.Attachments and switches on State. A New attachment gets its Id from NextId, gets its ContactId set, and has a hand-built ContactAttachment added to the set, without the file bytes. A Modified one has only its Description updated on the stored row. A Deleted one is removed by Id. The scheduler activity repository has the same routine for SchedulerActivityAttachment, with SchedulerActivityId in place of ContactId. The listing and download methods build each attachment by hand, copying Id, owner, FileName, AddTime, UserId, Description, File when downloading, and State set to Unchanged. The scheduler side already routes this through a CopyAttachment helper.

The root cause is that ContactAttachment and SchedulerActivityAttachment share no base type, so nothing can be written once. I am introducing an abstract partial Attachment class that holds the common properties. The per-owner classes keep only their foreign key. Attachment gets a CopyRow(byte[] file) method that does a MemberwiseClone, sets File, clears UserInfo and TemporaryFilePath, and marks the copy Unchanged. The clone carries the subclass's owner id along, so I do not have to list fields per type. This matches what the old copies dropped: UserInfo and TemporaryFilePath.

For saving, I am adding a generic SaveAttachments<T> in the attachment operations repository, constrained to Attachment. It takes an Action<T> setOwner because the owner property differs per subclass. I prefer this to an abstract OwnerId on the base class, which would fight with the existing column names. I make it internal static so repositories share it without widening the public interface. It keeps the null-to-empty guard on the list. The new row is added as CopyRow(null), so the bytes are still written later by AddBinaryToAttachment, as before. That method becomes a generic private AddBinary<T> with public overloads for contacts and scheduler activities.

One edge case needs care. The caller's setOwner runs after the Id is assigned and before CopyRow, so the copied row carries the owner. The lambdas use stored.ContactId and stored.Id directly, so they do not depend on the contact's id having been written back first. The Select projections now call CopyRow inside what may be a query. I should check that the DbContext set evaluates this in memory, as the old CopyAttachment call already did. The Common using goes away from the contact repository because State is no longer referenced there.

Tests should pin down several things. A new attachment gets a fresh Id and the right owner, on both the caller's object and the stored row, and it is stored without File. A Modified attachment changes only Description. A Deleted one disappears. A null list is a no-op. The listing returns no File, while a download returns the bytes, and both come back as Unchanged with UserInfo and TemporaryFilePath cleared.